The remote-management status tests carry their own private helper for building a fake state change. It is nearly a copy of a helper that already lives in the security camera tests. The two copies build the fake state a little differently, and they can drift apart as the state-processing types change. The status tests should build state changes through the single existing helper, so there is one place that decides how a fake state transition looks. The tests must keep checking the same behaviour: pushed status, state names and receipt totals.

Right now the status test class defines a private static StateChange(type, trigger). It fakes an IScoState, sets its "Type" value, fakes an IScoStateProcessingRegistrationGuard whose "ProcessingState" is that state, and returns a ScoStateProcessing wrapping a GenericScoStateTransitionTrigger. The security camera tests have their own private StateChange with the same signature. That one fakes the guard and sets "ProcessingState" from a State(type) helper that sits just above it. Both produce the same kind of ScoStateChange, but through two separate bodies. Any future change to how a fake processing state must be built would have to be made twice, and a mismatch would be easy to miss.

I don't want to move the helper into a new shared fixture class, because that adds a file for one method. The smaller step is to widen SecurityCameraTests.StateChange from private to internal and call it by class name here. Both classes live in the SelfCheckout.Plugins.Tests namespace, but internal access depends on the assembly, not the namespace. Once that is done, the local copy can go.

The calls that change are the three pushes in PushesTheStatusOnStateLightAlertAndReceiptChanges: the two ReceiptIdle/TransactionOpened pushes and the ReceiptPayment/PaymentRequested push. There is one subtle point. The first push happens before the cash register identity is set, and the test expects nothing to be received. The second push expects a status with ScoId "7" and State "ReceiptIdle". Those assertions depend on the fake state reporting the right Type through the guard's ProcessingState. I need to confirm that the State(type) helper in the camera tests exposes Type the same way the removed code did, by setting fakeState.Values["Type"]. It probably does, but I should check it rather than assume. Other test files may have their own copies of this helper too, and they are worth a look.

The test itself should still pin down the same outcomes: an empty receiver before identity is known, "ReceiptIdle" after, and "ReceiptPayment" with NativePaymentTotalValue 1000 after the payment push. If those still pass through the shared helper, the consolidation is sound.